When XML tables declare "rows" or "cols" attributes that are smaller than the actual number of tr rows or cells, document generation fails or drops content. An image node without a "fullfilename" attribute makes the export crash instead of being skipped. Headings also show their title text twice. Tables should size to their real content, images without a file should be ignored, and each heading title should appear once.

Today the table builder trusts the "rows" attribute when it is present. It only counts the tr children when the attribute is missing. The "cols" attribute works the same way, with the per-row column count computed only in the else branch. A table whose declared size understates its content therefore gets a grid too small for the rows and cells that are later written into it. For rows I take the larger of the declared value and the tr count, so a declared size can still pad the table but never shrinks it. The sibling builder in the other file gets the same Math.Max treatment, replacing its "only when zero" fallback, so both paths agree. For columns I drop the else so the counting over tr rows always runs. I still need to check that this loop keeps the larger of the declared and counted values rather than overwriting iColumns with a smaller count.

The image routine reads GetNamedItem("fullfilename").Value without a null check, so a missing attribute throws. I add the null check to the existing early return for an empty name. In the heading code, the paragraph gets a plain SimpleText of titolo and then a styled FormatedText of the same titolo, which is probably why the title appears twice. I drop the plain text and keep the styled one. Tests should cover these cases:
- a table with rows="1" and three tr rows
- a row with more cells than cols
- an img element without fullfilename
- a level-1 heading whose title should appear exactly once